Going back into the render page while a render is still running corrupts the new run. The old render's last job lands in the fresh job list and progress counter. The stopped render also reports itself finished and moves the wizard on, even when the form is closing or a new render has taken over. Restarting should leave the new run clean.

On entering the page, the code builds a fresh `renderJobs` list, calls `SetupProgressList`, and sets `currentJob` to 0. Only after that does it check `renderThread`. If that thread is alive, it sets `abortRequested` and `renderer.AbortThread` and joins it. The old thread probably reads those same fields while it finishes its current job, so that job's status and progress go into the new list and counter. Then, after `renderer.Release()`, the thread always calls `OnRenderFinished(false, string.Empty)`. An aborted run therefore still advances the wizard. I plan to move the abort-and-join block ahead of any reset, right after `outputFolder` is read, so the old thread ends on its own list. I also want to call `OnRenderFinished` only when `abortRequested` is false. The flags are still cleared before the new thread starts, so the new run is unaffected, and the old thread reads the flag before `Join` returns. Taking a snapshot of the list per thread would also work, but it would not cover the counter or the stray completion call.

The sibling form has the same shape, with `renderQueue`, `currentIndex`, `abortRender` and `OnRenderCompleted`, and it needs the identical change. A test should restart rendering mid-job and check three things. The new progress list starts clean. No completion fires for the aborted run. The new run completes once.